In the row view that lays out a point's number, position entry, position unit, value entry, value unit and delete button, the layout container is held in a local variable called `ll`. The name says nothing about what it holds, and it reads like the number eleven in many fonts. Anyone reading the constructor has to trace back to where it is created to see that it is a grid. Please give it a clear, descriptive name so the layout code reads on its own. Nothing about how the row looks or behaves should change.

The constructor builds a `Grid` and stores it in a local named `ll`. It sets fill-and-expand options, padding of 5, and a row spacing of 0 on every platform. It adds one auto-height row and six columns: 30 absolute, a star, 50 absolute, a star, 25 absolute and 40 absolute. It places `_noLabel`, `_xEntry`, `_xUnitLabel`, `_valueEntry`, `_valueUnitLabel` and `_delete` into columns 0 through 5 of row 0, then assigns the grid to `this.Content`. There is no bug here. The need is readability: `ll` is opaque, looks like "11", and appears in every line of the layout block.

I'll rename it to `grid`. That matches its type, it is short, and it makes lines like `grid.ColumnDefinitions.Add(...)` read naturally next to the comment about column widths. I considered a more specific name such as `rowGrid` or `layout`. The method only ever holds one container, though, and the comment already explains what the columns are for, so `grid` is enough and stays consistent with the field-free local style used here. I also considered turning the construction into a field or a helper method. That would widen the change for no functional gain, so I'm keeping it a local rename.

The variable is purely local, and every use sits between its declaration and the `this.Content` assignment. That covers the row definition, the six column definitions, the six `Children.Add` calls and the final assignment, and all of them must change together. I still need to check that no other local, parameter or member named `grid` already exists in this constructor or class. If one did, the rename would shadow it or fail to compile. Since the name is local, nothing outside the method can refer to it, so no other file needs touching.

The grid's properties, the column sizes, and the child placement and order stay exactly the same. The binding-context code that follows the content assignment is untouched, so behaviour at runtime is identical.

No new test is warranted for a rename. What matters is that the project still builds. If there is any existing UI or layout test for this row, it should keep passing and still see six columns with the same widths and the controls in the same cells.